The Fund detail presenter doc comments carry ADR number prefixes such as "ADR-156 / ADR-206 / …" in front of the actual description. These tags add noise and go stale as decisions change. Strip them so each summary just says what the type or member does.

Several XML doc summaries in the Fund detail presentation classes open with ADR references. In FundDetailFundRatingPanelCopyPresenter, the class summary lists five ADRs before "Fund 详情 · 评价账面文案（ui.pro）", and FormatHoldingsSnapshotYear's summary starts with "ADR-206：". The layout presenter and the analysis visual records and presenter have the same pattern. The numbers say nothing about behaviour, and they break as soon as a decision is renumbered or superseded. I plan to delete only the ADR prefix and the "：" separator after it. The remaining Chinese text stays word for word, including notes like "@Value 与 Presenter 共用本类" and "不属六键语言分发", because they still describe real constraints.

Only comments change. Signatures, the UiMessages keys, fallback strings and the format logic stay as they are, so runtime behaviour is unchanged and no test needs adding. I probably should grep the rest of the project for leftover "ADR-" prefixes in doc comments so the cleanup stays consistent. Any tooling that parses these tags would also need checking.